The parameter object that is passed to SP_ADISYON_TO_POS_FIS_MAIN is named `queryParameters1`. The name is only a numbered copy of `queryParameters` and says nothing about what the object is for. That makes the payment-to-receipt step harder to read and easy to confuse with the payment-insert parameters. Give it a name that says it carries the receipt data, and change no behaviour.

Inside the transaction, the loop builds `queryParameters` for each payment and calls SP_ADISYON_ODEME_INSERT. After the loop, a second DynamicParameters is built for SP_ADISYON_TO_POS_FIS_MAIN. It carries @ADISYONID from request.no, @FISBELGETIPI 0 (the existing comment calls it a single document), @PARAUSTU 0 and @ISEFATURA false. Then the transaction commits. The only thing wrong with this step is that the second set is named `queryParameters1`, which says only that it came after the first.

I'll rename it to `receiptParameters`, since the procedure turns the adisyon into a POS fiş, that is, a receipt. The values, the 600-second timeout, the transaction and the command type stay exactly as they are. I'll change every use of the old name in this block together. A local rename can't reach any other file. Behaviour doesn't change, so a test only needs to confirm that the procedure is still called with the same four parameters inside the same transaction.